When a log write from a page fails, for example because the target file can't be opened, the logger's lock is never released. Later writes to that log then fail or hang even after the cause is gone. A failed write should leave the log usable for the next writer.

Today `WriteLine` calls `_mutex.WaitOne()`, opens a `FileStream` in append mode, writes the line through a `StreamWriter`, and only then calls `ReleaseMutex`. If opening or writing throws, the release is skipped and the mutex stays owned. If the owning thread then ends, the mutex is left abandoned, and the next `WaitOne` probably throws instead of proceeding. Wrapping the file work in try/finally guarantees the release. I keep the lock around each write rather than restructuring, because the per-write open/close with `FileShare.Read` already suits several writers.

The class also owns a mutex that nothing frees. I'm making it `IDisposable`, and the caller disposes the logger right after each write. Whether `LookupLogger` caches instances, and so whether disposing after use is sound, still needs a look. The test should make the log path a directory so the write fails, run that failing write on a thread that ends, remove the directory, write again, and check the file holds only the second line.